Service bookings that have no operator (TherapistId 0) clash with each other. A second operatorless booking at the same hour, even in a different room, is rejected as a therapist conflict. Two such bookings should be able to run side by side, limited only by the client and room checks.

The conflict check loads the day's candidate bookings and first looks for one with the same TherapistId whose times overlap. When the new booking carries TherapistId 0, every other operatorless booking matches, because 0 equals 0. The booking is then refused as a "therapist time conflict" even though no therapist is involved. The later loop over the day's sessions has the same flaw: its `s.TherapistId == therapistId` test sends a zero-operator overlap down the therapist-clash path. I'll guard both comparisons with `therapistId > 0`. Zero then means "no operator", and the client and room checks still apply. Rewriting the comparison elsewhere would scatter the rule, so putting the guard where the comparison happens keeps it local.

The context model also has to let sessions go without an operator, as appointments already can. The test should create a second operatorless booking at the same hour in another room and expect it to succeed. It should also check that `GetByAppointmentIdAsync` finds the zero-operator session.